Closing the main window does not stop the bot the way the Stop button does. The IRC and reader threads keep the process running, and the match log is not closed out properly. Separately, the log writes "The second half of the overtime has started." a second time when the penalty shootout starts.

Closing the window should stop the bot cleanly, write the log and the demo, and end the program. The shootout start should be logged with its own message.

Right now the only clean shutdown is b_stop_Click, which sets b_StopBot and calls StopBot. Closing the form skips that, and the IRC and reader threads are foreground threads, so the process stays alive after Application.Run returns. I'll override OnFormClosed to run the same handler, and call Environment.Exit after Application.Run in Program.Main. I'm not adding a separate close path because reusing the button handler keeps both exits identical. The shootout branch in the reader logs the overtime-second-half text, which is a copy-paste slip, so I'll change it to "The penalty shootout has started." The default template is a relative path with backslashes that Mono doesn't resolve, so the constructor should build it from Program.AppPath like the other Data files.

The shootout test should close the form instead of clicking b_stop, with Logging turned on. It should then assert that b_StopBot is set, and that the single log file has exactly one overtime-second-half line, exactly one shootout line, and the ended-after-shootouts line. The demo assertions stay. The test harness needs two adjustments. It has to create the form after AppPath is set so the template default points at the copied file, which means it no longer fills tb_template itself. And Dispose must not click b_stop when the form is already disposed.